When I change a value on one register page and then click another node in the tree, the change is lost. The rated voltage, for example, appears on both "交流设置延时" and "交流设置选项", but the second page still shows the old value. Edits must survive leaving a page so that they are written to the device later.

Frm_Registers writes the grid back with WriteValue in its FormClosed handler, and in the same handler it clears ComCmd.RMonitorConfig when Live is set. A click on a tree node goes through the controller's TreeViewEvents, which probably closes the current Common.fr and builds the next page. When the save runs as late as FormClosed, it probably comes too late: either the next page has already read the register values, or the grid is already being torn down. So the edit never reaches the shared values.

The smallest fix is to move both steps into a FormClosing handler, so they run while the old form and its grid are still whole. I could also save on every cell edit, or make TreeViewEvents save the old page before it opens a new one. But the form already decides when it saves, and only the timing is wrong. Nothing cancels the close, so FormClosing always leads to a real close.

The test needs to pin down the real path. It opens 交流设置延时 through LoadTree and TreeViewEvents, sets row 12 of the grid to "230" (register 2012), opens 交流设置选项, and checks that the same cell reads "230". That needs an MDI parent and a TopLable to exist, and it should close Common.fr at the end.